Every call to EventManager.Broadcast or SendObjectEvent today has to spell out all six arguments: source, flag, text, an extra-parameter array and a delay range. Most callers only want to send an event at once, often with just an ID or an ID and a text, so the code fills up with null and Vector2.zero. Callers should be able to write only what they mean, for example Broadcast(eventID, text), or pass one or more extra values directly. Existing full calls, including delayed ones, must keep working unchanged.

Right now each of Broadcast and SendObjectEvent has one full signature: origSource, paramBool, paramString, an object[] paramEX and a Vector2 delayTime. Callers with nothing to delay or attach still pass null and Vector2.zero. The delayed path probably goes through EventTimer, which calls back into the full form with Vector2.zero, so that form has to stay exactly as it is. I only add overloads that forward to it with Vector2.zero.

I add three kinds of overload. The first takes only an event ID and optional origSource, paramBool (default true) and paramString (default empty), and forwards paramEX as null. The second takes the four leading arguments plus params object[] paramEX, so a single value that is not an object[] arrives as paramEX[0], while an existing object[] is passed through as is. The third, on Broadcast only, takes an ID and a text. I prefer overloads to giving the full form default arguments, because a params array cannot come before delayTime.

The tricky part is overload resolution. A call with a Vector2 last argument could also match the params form in expanded form, with the Vector2 boxed into paramEX. C# prefers a match in normal form, so it should still pick the full form. A four-argument call matches the short form normally and the params form only in expanded form with no extras, so it lands on the short form and paramEX stays null. Broadcast(id, "text") fits only the string overload, because a string does not convert to UnityEngine.Object. Tests should pin down all of these: short calls send at once with paramEX null, a single value becomes paramEX[0], an object[] is passed through unchanged, and calls with a Vector2 still take the delayed path.